The pit board service no longer compiles. It imports a namespace the project no longer uses, and its call that draws a preset into the board's image does not match the rendering helper's current parameters. It needs to build again, and presets must still be drawn into the board's image.

Today, sending a preset takes the lock and calls SetPresetElementIntoImageRenderer(preset.Items, _pitBoard!.Image), then returns _pitBoard.Draw(). The comment there says the drawing happens in place, in the driver's own image buffer, so a concurrent clear or reconstruct cannot interleave. The helper now takes an extra boolean. This call site has to pass the value that keeps the in-place drawing on the driver's Image, and I believe that is false. Before relying on that, I still need to confirm what the flag means. I prefer an explicit argument to a default parameter value because it keeps this path's intent visible. The Atom.Mvp.WebApi.Presenter import is no longer needed and goes. I will also check the helper's other callers and pass each the value its purpose needs.

For a test: with the current PitBoardSoda and PitBoardCaseliner drivers, Draw always returns false and sets LastError to the driver type name followed by ": no pit board connected". Even so, the driver's Image should end up holding the preset's elements. The test should pin down both the drawn image and the false result with its LastError.